When a user adds a new NFe, CTe or Forms job from the job settings control, the dialog is built before it knows which job it is configuring. The job object is only attached afterwards, so anything the dialog prepares while it is being created cannot see the new job or its kind. The new-job dialog should open already aware of the job it is editing, so its initial state matches that job for all three job types.

In the switch over TorrelioJobEnum, each case builds its dialog from the output connection alone: TORRELIOJobDialog with OutputConnectionEnum.NFe or OutputConnectionEnum.Form, and CTeJobDialog with OutputConnectionEnum.CTe. Only after that does it set the Job property to a fresh TorrelioNfeJobVO, TorrelioCteJobVO or TorrelioFormJobVO, each with its kind set from TorrelioJobType. Any setup the dialog does in its constructor therefore runs with no job, and only what runs later, when Job is set or the dialog is shown, can use it. That order is probably why the new-job dialog does not start out right.

I want to create the VO first, into a local per case, and hand it to the dialog's constructor together with the output connection. This relies on TORRELIOJobDialog and CTeJobDialog accepting the job as a second constructor argument; those overloads probably already exist, but I need to check they do and that they take the base job type these VOs derive from. I keep the Job assignment afterwards with the same instance. It is redundant if the constructor stores the job, but it keeps any logic in the setter running as it does now, and both paths see one object, not two separate ones.

The three cases need the same treatment so NFe, CTe and Forms behave alike. Everything after ShowDialog, the OK check and the database insert, stays as it is. A test should open each new-job dialog and check that the job it holds during construction is the same instance later read from Job and then saved, with the kind that matches the case.